The game-over sub-screen's selection handler casts the result of GameObject.Find to GameObject every time it looks up "GameOverSubScreenManager(Clone)". Find already returns a GameObject, so the casts do nothing. They only add noise and make readers wonder whether the lookup returns some other type. The same lookup appears in six branches of OnSelectedEvent. I want these lookups cleaned up so they read plainly, and the behaviour must stay exactly as it is. This belongs with similar tidying elsewhere in the GUI and score code, where redundant conversions are being dropped.

In OnSelectedEvent there are six places that look up the open game-over sub-screen by the name "GameOverSubScreenManager(Clone)". Each one stores the result in a local GameOverSubScreenManagerPrfb and checks it against null before using it. In every case the call to GameObject.Find is wrapped in an explicit (GameObject) cast. Find's declared return type is already GameObject, so the cast is an identity conversion. It changes nothing at compile time or at run time, and it suggests a downcast that isn't happening.

The fix is simply to drop the cast in all six spots and leave the variable type, the name string, and the null check untouched. I could have pulled the repeated lookup into a helper, since the same block shows up once per branch. But that would change the structure of a method I'm not otherwise touching, and it goes past a pure tidy-up. I'm keeping this to a mechanical edit. The inconsistent indentation around these blocks is ugly, but I'll leave it alone too so the edit stays minimal.

Behaviour should be identical, and the edge cases stay as they were. When no sub-screen clone exists, Find still returns null and the existing null check still skips the close. The comment in the out-of-coins branch still holds: the sub-screen is closed if it is found, before the out-of-coins screen loads. No coin thresholds or branch conditions change.

The same cleanup goes into the gameplay sub-screen item manager, which has the same cast on its Find calls. It also covers a few neighbouring spots with redundant conversions: ToString on strings and string literals, and float casts where a float literal works. Those are only background to this file. Since this is a no-op refactor, I don't need a new test. I mainly want the project to compile cleanly. A quick play-through of each game-over option would confirm the sub-screen still closes before the next screen opens, both with enough coins and when out of coins.